When the external Excel workbook is closed and the controller later switches back into this state, the editor stops reacting to sheet switches and to further workbook closes. Each entry into the state should restore syncing with the workbook, so sheet changes keep supplying the FileId.

The class comment says the facade events are subscribed once, when the state is first created. From the new comment's wording, ExcelWorkbookClosed removes the handlers, probably through RemoveEventHandlers, and nothing attaches them again. So after the first close, a later return to this state leaves SheetActivated and WorkbookClosed without handlers. UpdatePreviewNotificationControl runs each time the controller switches to this state, so I'll subscribe there instead of relying on construction. I call RemoveEventHandlers first so that entering the state twice without a close in between cannot attach the handlers twice and fire them twice. I'll also update the summary to say subscription happens on each entry.

I still need to check whether the constructor subscribes too. The remove-then-add order should keep that harmless either way. A test should cover two cases. After a workbook close and re-entry into the state, a sheet activation should reach ExcelSheetActivated exactly once. Repeated entries without a close should also produce a single invocation.